The clicker screen looks up its upgrades by raw string keys such as "pu_perclick", "pu_critical", "pu_comboclic", "pu_comboccap", "pu_caseopen" and "pu_clickcasval". The same kind of literal is repeated across the minigames. A mistyped key is never caught when the code is compiled, and the literals can quietly drift away from the keys the upgrade data registers. The clicker's upgrade lookups should use one shared, authoritative definition of each key. The other screens that read upgrades should do the same. Existing save data and behaviour must stay unchanged.

When the clicker screen initialises, it reads the premium flag. It then fetches six upgrades from Singleton<PlayerData>.Instance.Upgrades through GetUpgrade, using hard-coded strings, and takes GetCurrentValue from each. The results go into perTap, criticalChange, comboClicks, maxClickerCombo, casePerc and the upper bound caseReward[1]. The lower bound caseReward[0] is set to 0, and the two values are formatted into textCaseValue. The keys are terse and inconsistent ("pu_comboclic", "pu_comboccap", "pu_clickcasval"), and that makes typos easy to make and hard to spot.

I will reference named constants on PlayerUpgrades, such as KEY_PERCLICK, KEY_CRITICAL, KEY_COMBOCLICK, KEY_COMBOCAP, KEY_CASEOPEN and KEY_CLICKERCASE. I prefer this to a local constant block in this screen because the flappy and defuse controllers read the same registry. The GDPR dialog also writes prefs keys that belong to PlayerData and AdsManager. Keeping each key beside the class that owns it gives a single source of truth. I am not switching to an enum, because the keys are probably persisted and registered as strings. Changing their representation would risk breaking existing saves, and I want that concern kept apart from this cleanup.

The key values are the edge case that matters. Each constant has to hold exactly the old literal, character for character, including odd spellings like "pu_clickcasval". Otherwise GetUpgrade probably fails to find the entry, or saved progress stops matching. A test should build PlayerData and confirm that GetUpgrade returns a non-null upgrade for every new constant. It should also check that the clicker values, including the case reward range text, are the same as before.